Two problems come up with bulk operations. First, when a temporary table schema is configured, the unique index and the cluster index built on the staging table each get their own random name. The two statements should refer to the same index name. Second, the PostgreSQL-style upsert path (INSERT ... ON CONFLICT DO UPDATE) builds SET clauses that read EXCLUDED using the staging alias rather than the destination column name. That fails or updates wrong values whenever the alias differs from the column. Both should produce consistent, correct SQL.

Right now AppendClusterIndex and the method that builds the unique index SQL both substitute @(Model.IndexName). When kvc.TemporaryTableSchemaName is empty they use the table name without dots. When a temp schema is set, each one calls Guid.NewGuid() on its own, so the unique index and the cluster index end up with unrelated "QuaroRix_..." names. I want one name per generation run, so the two statements agree. I'll generate the GUID name once in the unique index method and keep it in a private field, CachedTempIndexName, which sits next to the other cached strings. The cluster index method then reads that field. This probably relies on the unique index being appended before the cluster index for the same generator instance, which I still need to confirm at the call sites. If the cluster index ran first, the field would still be null. Generating the name lazily in whichever method runs first would avoid that ordering dependency, but it would also spread the naming logic across two places.

The second fix is in the SET-clause builder. When isConflictUpdate is true it returns column.lev + " = EXCLUDED." + column.leq. EXCLUDED holds the proposed row, which carries the destination table's column names, not the staging alias. So the right-hand side has to be column.lev too. The StagingTable branch correctly keeps using leq, and I'll update the comment above the conflict branch to match.

For tests, I want to generate the unique index and cluster index SQL with a temp schema set and assert that both contain the same QuaroRix_ name. For the upsert, I want a test with a column whose alias differs from its destination name, asserting that the output is "col = EXCLUDED.col".